Several identifiers in the MapInfo loading code are misspelled: a parameter and local named with "Colums", two parsing helpers named "LalLon" instead of "LatLon", a loop bound called "coununt", and two members of the load dialog, "FailName" and "LisrNumberPars". These typos make the code harder to read and search, and "FailName" suggests an error rather than a file name. The names should be spelled correctly throughout the converter and the dialog. Loading, the dialog title and the exported output must behave exactly as they do now.

The converter reads paired mif and mid files. ReadNextPolygon pulls one attribute row from the mid stream, splits it by the delimiter and builds the object name and a filter string. The filter string comes from the columns listed in an integer array that is currently called numbersColums. The geometry lines go through ParsArrayLalLon, which parses an "x y" line into the next slot, and ParsDataLalLon, which parses a four-token line into two points for text objects. Later, the writer keeps the number of cut-out areas, map.CountVrez, in a local named coununt. None of this is wrong in behaviour. Only the names are misspelled, and in "LalLon" the misspelling hides the latitude/longitude meaning.

The dialog is the part that reaches outside this file. Before ShowDialog the loader sets MapLoad.FailName to Path.GetFileName(pathmap), and afterwards it reads the checked columns through MapLoad.LisrNumberPars. Both are public members of the dialog form. Its load handler builds the window title, "Загрузка: " plus FailName, and LisrNumberPars simply returns listLabel.CheckedItems. Renaming them to FileName and ListNumberPars means changing the form and every use in this file together. Otherwise the build breaks. I still need to search the project for any other place that reads these members.

I prefer a straight rename to keeping the old names as aliases or forwarding properties. The members are only used inside the project, so nothing outside depends on them, and an alias would keep the typos in circulation. I am also keeping the existing style exactly: the PascalCase on ColumnNum and NumCol, the InmassLatLon parameter name, and the Russian comments all stay as they are. The aim is to correct misspellings, not to reformat the code. I will leave CountVrez alone too, because it is a transliteration and not a typo, and it belongs to another type.

The renamed array flows into ReadNextPolygon from four call sites: the Pline/Line branch, the Region branch, the Text branch and the Point branch. Each call passes the same local, so every one of them has to switch to numbersColumns. ParsArrayLatLon is called in three places and ParsDataLatLon in one. The loop bound for the cut-out areas becomes count. It is declared inside the else block and does not clash with any other local there. Still, I should confirm that nothing else named count is in scope, because C# rejects a name that shadows another local.

Behaviour must not change at all. The filter still joins the chosen columns with single spaces and skips null columns while keeping their separators. ParsArrayLatLon still splits on a single space and advances the index only when parsing succeeds. The text path still needs an array of at least two points. The dialog title still shows the bare file name, and the selected column indices are still copied in list order.

Testing is mostly a matter of confirming that nothing moved. The project must compile with no leftover references to the old names. A short load of a sample mif/mid pair with a few filter columns ticked should give the same objects, filter strings and codes as before. The load dialog should still show "Загрузка: " followed by the file name.